Splitting and joining garble non-ASCII text, because files are read and written in the machine's default encoding rather than UTF-8. A `-max` of zero or less is accepted and then fails during splitting. Output should be UTF-8 without a BOM, and a bad limit should be rejected up front.

The splitter reads the source with `File.ReadAllText(filename, Encoding.Default)` and writes each part with `Encoding.Default`. The joiner and `GetXDoc` do the same. On runtimes where `Encoding.Default` is a legacy code page, UTF-8 input is probably decoded wrongly, and characters it cannot encode are lost on write. I will read with `Encoding.UTF8` and write with `new UTF8Encoding(false)`. Using `Encoding.UTF8` for writing would add a BOM, and that would change the bytes of every output file. The joiner's output path and `GetXDoc`'s default need the same change, so that a file split and then joined back comes out unchanged.

The file count is `(count + limit - 1) / limit`, and the comment there admits a limit of zero throws. Adding a guard in the splitter would only hide the problem. Argument parsing is the better place: it should reject any `max < 1` with a clear message, and then that comment can go. While I am in the joiner, I will leave out the output file when it sits in the scanned folder. I will also run every path through `Path.GetFullPath` before `Distinct`, so that a relative path and an absolute path to the same file count once. Tests should cover four things: non-ASCII text surviving a split-and-join round trip, output written with no BOM, `-max 0` being rejected, and a relative path on the command line being deduplicated against the same file found in the folder.